The upgrade tests reach the Upgrade scene by calling LevelWindow.LoadUpgradeScene directly. The level window's Upgrade button is not exercised at all, so if it were unwired the tests would still pass. The tests should reach the scene the way a player does, through the UI.

The Displays helper calls LoadUpgradeScene on the LevelWindow it finds, then waits for GameScene.Upgrade and reads UpgradeDisplays from the UpgradePopulator. The doc comment says the scene is opened "as the level window's upgrade button opens it," but nothing presses a button. In the built world scene, the level window has a persistent Play listener, but I need to confirm the Upgrade button has any listener at all. So the test only checks the method, not the wiring. I'll have the world scene builder attach a tap handler to an "Upgrade" child of the level window that calls LoadUpgradeScene, probably through KitchenScene.OnTap.

In the test, I'll tap the first LevelButton's "button" through Wiring.Get, let EngineLoop run about a second so the level window opens, and then tap the Button found at transform "Upgrade" under the LevelWindow. Calling the method directly would be simpler, but it would keep hiding broken wiring. After that, the existing wait for the Upgrade scene and the settle time stay as they are. The test now depends on the LevelWindow existing after the first tap. If the window opens slowly, Find would fail, so the one-second run may need tuning.